The Javascript commands grid in the Cyririo sensor settings crashes in two places. Saving the command list fails with a null reference when a row's Description cell has never been filled in. Inserting a value into the grid fails when the active editing control is not a text box. Both should fail gracefully instead of throwing.

When the grid is written out to XML, the row loop keeps a row if any of four conditions holds. One of them is that the Description cell's text is not empty. That check calls Value.ToString() without a null check. A cell the user never touched has a null Value, so the save throws, even though the Prefix and CurrentPrefix checks next to it already allow for null. I'll add a null check before the string comparison, so a null Description counts the same as an empty one. The Symbology check still calls ToString() unguarded. It probably always holds a value, but that still needs a look.

In the insertion path's else branch, the code hard-casts dataGridView_Javascript.EditingControl to TextBox. If the control is another type, such as a combo box cell, that cast throws; if it is null (nothing being edited), the cast yields null and reading SelectionStart throws. I'll switch to a safe cast and return early when the result is null, so the insert does nothing. That is better than forcing an edit or guessing a target.

Tests should cover two things. Saving a row that has no Description and no prefixes should skip it without throwing. Calling insert with no text box editing control should do nothing.